In the BattleScene states, a few names mislead readers. The helper that only re-enables resource production visuals is named as if it turned production itself back on. A design analytics event is held in a cryptic variable, `der`. Elsewhere, camera tweens are assigned to locals that are never used. Behaviour stays the same; the names should just say what the code does.

Right now `OnExit` calls `EnableResourcesProduction()`. The comment there says it restores the production visuals that DeployState hides, and the method's own summary says "Enable visuals for resource production". It loops over the room models in `_baseCampController.View.Model`. The name suggests it touches actual production, which is misleading. I'll rename it to say "visuals". It's `protected`, so subclasses or other callers may use it. I need to search the project for every reference and update them together, or the build breaks.

The analytics method builds a `DesignEvent` into a variable called `der`, which is unclear. I'll call it `designEvent`. The event name, data and tags stay exactly as they are. In the deploy camera code, the `Tween tween` locals are never read, so I'll drop those assignments and keep the `SetEase` call chain. None of this changes behaviour. A test only needs to confirm that exiting the state still restores production visuals and still hides the menu, and that the TAP_MOVEMENT event is still sent.